Callback lambdas across the UI windows use generic parameter names such as arg1, arg2 and obj. These names hide what the server reply or description data actually is, so the code is harder to read. The parameters should get names that describe their contents, and behaviour must not change.

In AttachItemSelectDetailWindow, the callback passed to ItemDescription.SetDescription receives the item description info as arg1. The callback reads its desc into m_ItemDescPanel, hands it to m_DispItemBar.SetItemDescInfo, shows the attach button, closes the connect dialog and clears m_isTask. The name arg1 says nothing about the value, which is a description info object. So I rename it to descInfo. I use the same name in the other SetDescription callers in the upgrade windows, so the one concept has one name everywhere.

This is a rename only. Every use inside the lambda body changes with the parameter, and the statements and their order stay the same. A missed use would still compile if some outer arg1 were in scope, so I check that no reference is left behind. No new test is needed. The existing behaviour should hold: the description text gets set, the item bar gets filled, and the attach button appears after loading.